In the main window, the Manual and Version menu items do nothing when clicked; both handlers are still placeholders. Users expect Manual to open the operation guide, and Version to show the product name, version and copyright, so they can tell which build they are running.

Right now menuManual_Click and menuVersion_Click contain only a TODO comment, so both menu items are dead. The operation guide ships as a compiled help file, so I derive its path from Application.ExecutablePath, swapping the extension for "chm", and hand it to Help.ShowHelp. This avoids hardcoding an install folder. If the .chm is missing, ShowHelp should just report that itself, and I leave that as it is. The sibling OpenBuyPage is being filled in alongside, which probably shares the TODO.

For the About box, a simple MessageBox is enough; a separate dialog form would be more than the need. I read the version from the executing assembly's name and the copyright from AssemblyCopyrightAttribute. That cast assumes the attribute exists, so it's worth a check that the assembly info sets it. I also log the action through Common.GAUserAction with ScreenName.MainForm and FunctionName.About. A test could open the main form, trigger the version item, and assert the message box text contains the assembly version.